When converting to WMA, the encoder's choice between constant and variable bitrate follows the MP3 constant-bitrate setting instead of the WMA one. A user who picks constant-bitrate MP3 and variable-bitrate WMA gets WMA files at a constant bitrate, and the reverse setup is also wrong. The WMA output should honour the WMA bitrate-mode setting alone, so each format's settings act independently.

Today ConvertFile.InitEncoder builds an EncoderWMA and sets WMA_UseVBR to the negation of _encoderSettings.Mp3UseConstantBitrate. The bitrate and VBR quality already come from the WMA properties (WmaConstantBitrateActual, WmaVbrActual), so only the mode flag reads the wrong setting, probably a copy-paste slip from the MP3 case. The fix is to negate WmaUseConstantBitrate instead. The same line is repeated in two encoder-building spots in the App classes, and both need the same fix, or conversions started from there would still follow the MP3 setting. While in those files I also want to correct the MP4 branch, which passes AACQuality to RemappedAacQuality and should pass Mp4Quality.

The test should pin down the case that tells the two settings apart: MP3 constant set to true and WMA constant left false, with InitEncoder expected to return an EncoderWMA whose WMA_UseVBR is true. With the old code that flag would come out false. Writing a full IEncoderSettings fake just for this is heavy, so I'll use a DispatchProxy. It answers get_Mp3UseConstantBitrate with true and returns default values, or null for reference types, for every other member. That leaves WmaUseConstantBitrate false and makes the test's intent plain. The test calls InitEncoder with ConversionModes.WMA, asserts the returned type, then checks the flag.